When several spans are moved from one row to another, knit-out info for a color can vanish. This happens when the info is not copied because another moved span still uses that color, and is then removed with the last span of that color. Moving spans should never lose this metadata: it should end up on the destination row.

The multi-span move calls CopySpansTo with moveKnitOutInfoOnlyIfLast and then RemoveSpans. With that flag, the copy step probably skips a color's knit-out info while a sibling span in the same batch still carries that color. The removal step then drops the info once the last span of that color leaves the source. The info ends up in neither row. I suspect the single-span MoveSpanTo is fine, because there the moved span is always the only one.

I don't want to rework the flag logic inside CopySpansTo or RemoveSpans, because other callers probably depend on it. Instead I snapshot MetaDataKnitOutInfo before removal. Afterwards I append to destData every entry that is now in neither the source nor the destination, creating the array if the destination had none. A null snapshot means there is nothing to hand over. A failed RemoveSpans still reports false, but the handover happens anyway. A test should move two spans of one color and check that the info appears exactly once on the destination.